The country screen's election (the fourth function button on the country detail) has no test coverage. I want a test that opens the election viewer and checks its title, the candidate rows with name, award and declaration, and the vote button. It should cast one vote and see the count rise and every button switch to "已投票". A second vote must not be sent, and closing the viewer must remove it.

The country tests already open the country detail, use some of its function buttons, close the viewer with OnBack and then CloseCountry. The election screen is not covered yet. I want the test to follow the player's steps. It clicks functionButtons4 and then reads the title "魏王选举". It checks the first row's player name, 赵云, and the second row's award text, declaration and "投票" button label. Candidate rows share a clone name, so I address them by index with the "#1" and "#2" suffixes. I read the second row's vote count first and compare against that number plus one, not a hard-coded value, because the starting total probably comes from fixture data.

The rule that matters is one vote per player. After the first click the other row's button should also say "已投票". That shows the other row's button updates, not just the one that was clicked. Then I click row one and assert its count is "12". That assumes row one starts at 12 in the fixture, which I still need to confirm. The check itself probably sits in the Lua or script side of the viewer. If it doesn't, or if the fixture lacks election data or the vote response, those other parts have to change. Last, OnBack should make Host.Find return null.